In the printer management code, the loop over `lstPrinters` names its loop variable `lstPrints`. That name reads like a list, but it holds a single printer, and it sits right next to the real list `lstPrinters`. Inside the loop, lines like `lstPrints.PrinterName` and `lstPrints.Operation` are confusing to read and easy to mix up with the collection. Please give the variable a clear singular name. Behaviour must stay exactly the same: the same WQL query, the same method invocation, the same auditing and the same messages.

The loop iterates `lstPrinters` and binds each element to `lstPrints`. For each one, it builds a `Win32_Printer` query from the escaped `PrinterName`, runs it through a `ManagementObjectSearcher` on `mgmtScope`, and calls `InvokeMethod` with the element's `Operation` on every matched object. When the result is "0", it audits the element and adds a parsed message built from `PrinterName` plus "  Service". In the catch block it passes `ComputerName` to `ProcessException`. The only problem is naming. The `lst` prefix and plural form suggest a collection, so a reader has to check twice whether the code means the list or the item.

I'll rename the variable to `printer`. It is singular, matches the element type's meaning, and differs clearly from `lstPrinters`. I'm not touching anything else. Other names such as `lstCMessages`, `mgmtObjCollection` or the `IUser` parameter could also be cleaned up, but that would widen a purely cosmetic change. Every reference to the old name stays inside this foreach body: the query string, `InvokeMethod`, `AuditObject`, `ParseTortatiaMessage` and the catch block. All of them must switch together, or the code won't compile. I need to make sure `printer` doesn't already shadow a field or local in the enclosing method. I'll search the method before committing.

Because the variable is scoped to the loop, no callers or other files are affected. Existing behaviour tests for this method should pass unchanged. A useful regression check mocks or stubs one printer entry and asserts that the query uses its escaped name, that its `Operation` is invoked, and that exceptions are reported with its `ComputerName`. This confirms no reference was left pointing at the wrong value.